The factoring screen has no automated check on two behaviours users rely on. Running the search a second time on the same period must not list a client or its invoices twice in the grid. When the only eligible document for a factored client is a credit note, because the matching invoice has already been transferred, the screen must still offer the single remittance. Both behaviours need a regression test, so that any later change to how the factoring screen loads its data cannot bring back duplicate rows or hide the remittance button.

Only the test file changes, so my job is to pin behaviour that the factoring form, Form_affacturage, should already have. The test fixture uses b.Executer for raw SQL and private-member helpers (Prive, Appeler, Repondre). Repondre probably answers any message box that Charger raises. I clear param_affacturage, affacturage, elem_affacturage, facture_vente, vente, client_credit and person 30. Then I seed one factor parameter row, one person, and one credit client with cc_afacturage set to 'O'. I add a validated invoice 1001 dated 10 March 2026 with its vente amounts, and call Class_societe.Charger_infos_soc so company info is loaded before the form opens.

For the first scenario I set the start date editor, deb_ultraDateTimeEditor2, to 1 March 2026 and call Charger twice in a row. The risk is that a second load appends to the grid's data source instead of rebuilding it. So I assert that ultraGrid1 has exactly one root row, and that this row's first child band has exactly one row. That checks both the client level and the invoice level. Asserting only the row count after one call would miss the duplication entirely.

For the second scenario I mark the existing invoice as transferred with fv_transf 'F'. I then insert a credit note 1002 of type 'A' with negative amounts on 12 March, and open a fresh form instance on the same start date. After Charger, the toolbar button enr_toolStripButton4 must be Visible, meaning the remittance is proposed even when the batch holds only a negative document. The edge I care about is a lone avoir producing a zero or negative total. Logic that only shows the button for a positive sum would wrongly hide it. I use a separate using block so that nothing left over from the first form's state can make this check pass by accident. Both forms are shown with Show so that the grid actually binds.